In the block that builds the colour radio items from a separate colours file, the local names `xmlFile` and `_xnode` say nothing about what they hold. The underscore prefix also makes `_xnode` look like a field. Give them descriptive local names so the code is easier to read, with no change in behaviour.

Right now this block creates an XmlDocument called `xmlFile`. It loads it from `_configPath` plus the node's `source` attribute, pulls the first `colors` element through SelectNode into `_xnode`, and, only when that is non-null, adds a SensePanelRadioItem for each child. The comment above it already says these are the colours. The names don't: `xmlFile` is generic, and `_xnode` uses the underscore prefix that `_configPath` uses, so it reads like a member when it is really a local. I'm renaming them to `colorsDoc` and `colorsNode`.

This is purely a rename. The load path, the SelectNode call, the null check and the loop all stay as they are. I'll probably leave `childnode` alone, because its meaning is clear inside the loop. I need to check that the new names don't clash with other locals or fields in the enclosing method, and that nothing later in the block still refers to the old names. No new test is needed. Existing behaviour should hold: no colour entry when the file has no `colors` element, and one radio item per child when it does.